Calling Run again while a Run is already in progress on the same thread starts the whole setup over. This can happen through nested types or callbacks. Database creation should run only once per outer call, and re-entrant calls on the same thread should be ignored. That stops repeated or recursive setup work.

Run sets the file path and then does the rest of the setup directly. The summary says nested types call Run with bypassCreateDatabaseFile true, so Run can be reached again while it is still running. Nothing stops that re-entry. I plan to move the existing body into a private RunCore with the same parameters. Run becomes a guard around it. I use a ThreadStatic bool rather than a lock or a process-wide flag, because I only want to block re-entry on the same thread. Separate threads should still each be able to run. A lock would also let the same thread enter twice, since Monitor is reentrant.

The flag is reset in a finally, so an exception in RunCore does not block every later call on that thread. A nested call now returns silently and does no work. I should check that no caller depends on a nested call doing its own work, such as using a different customTableName. Tests should cover three things: a re-entrant call returns without redoing setup, a second sequential call still runs, and a call after an exception still runs.